The view navigation service's using directives point at the wrong namespaces. IpmEndOfLicense, IpmMessageBox and Support views are imported from NorveVia.Draveza.UI, but their views probably now live under NorveVia.Kis.UI. Imports must match the real namespaces so the project builds.

This file is in NorveVia.Draveza.UI.Services.ViewNavigation. It imports view namespaces for the About window, Chat, Dashboard, the Ipm screens, Licensing and Support, all under the Draveza prefix. The view types have been split across the Draveza and Kis roots in an uneven way. Three of these imports no longer resolve: IpmEndOfLicense.View, IpmMessageBox.View and Support.View, which probably sit under NorveVia.Kis.UI now. IpmNews.View and SilentUpdate.View stay on Draveza. So do Dashboard, Chat and Licensing, and Dashboard.View is the namespace other files are being pointed at.

I will fix only the namespace prefixes in the usings and leave the namespace declaration and type names as they are. I could add aliases or fully qualify the names, but that would be noisier than the plain imports the file already uses. Other files need the same kind of fix, in both directions. The check I need is that the solution compiles with no ambiguous or missing type references. A navigation test that resolves each registered view type would also catch a wrong prefix.